The "Create Contours" menu item in UcNewDataTree and the one in ucDataTree each carry their own identical copy of the contour logic. Both copies pick a default interval, prompt for it, parse it, work out the start level and level count, and then call the map control. Any fix to the prompt or the level maths has to be made twice, and the copies can drift. Both trees should behave exactly as they do now, with that behaviour living in one place.

Right now CreateContoursMenuItem9_Click in UcNewDataTree gets the raster through _DestMapControl.GetAccessToRaster(mActiveLayer). It exits if there is no raster or if MaxValue is not greater than MinValue. It then offers a default interval: the power of ten at or below a tenth of the range, rounded, times that step. It shows a DialogInputBox and parses the reply with InvariantCulture. It rejects anything that is non-positive or fails to parse. It computes StartLevel as the first multiple at or above the minimum and counts levels up to the maximum. Finally it calls CreateContourLines. ucDataTree has a character-for-character copy of the same handler.

The logic only needs the raster name plus things MapDisplayControl already owns: GetAccessToRaster and CreateContourLines. So the natural home is a public method on MapDisplayControl that takes the raster name, which I'll call UI_CreateContourLines. Each tree's handler then becomes a single call passing mActiveLayer. I could use a shared helper module instead, but that would still have to reach back into the map control for both ends, so putting the method on the control is simpler. The body moves over unchanged. The early exits, the invariant-culture parsing and the CSng narrowing all stay as they are, so behaviour should be identical.

Both tree files have to change together, and I should probably search for any other caller that builds contour levels itself. A test should check the default interval for a sample range. It should also check that StartLevel is the ceiling multiple of the minimum and that the level count ends at or below the maximum. Finally, it should confirm that a flat raster, a cancelled dialog, or a zero or unparsable interval creates nothing.